The empty-date sentinel helper still carries the old OnBase name (OnBaseEmptyTime with IsOnBaseNull). That name no longer fits the BelviZa product. Every caller across the codebase should use BelviZa naming for the check and its comments, so the naming stays consistent. Behaviour must not change.

In this file, AddDatetoProxy writes null into the proxy when the reader column is null or blank. It also writes null when the converted date is one that OnBaseEmptyTime.IsOnBaseNull treats as empty. Only other values become real dates. The helper class is being renamed to BelviZaEmptyTime, with IsBelviZaNull as its method. So this call site has to switch to the new name, or the file probably stops compiling. The comments above the method and inside it also mention OnBaseEmptyTime, and they should follow.

I'm doing a straight rename rather than keeping an alias or forwarding wrapper with the old name. A leftover alias would keep the old name alive. The same call appears in many places: the similar reader-to-proxy code, password policy, timers, medical records, and keyword blanking, including fully qualified Meldanix.* calls. Each needs the same edit. Some comments elsewhere still say "OnBase null date", and they still need a look. Nothing about the logic changes, so existing tests should still pass. A test should confirm that the empty sentinel, null and blank columns still map to null, and that a real date still gets set.